In InventoryItemButton, the result of the affordability check is stored in a variable named `flag`. The name says nothing about what it holds, so it is harder to see why the button is enabled or disabled. Give it a descriptive name and leave behaviour exactly as it is.

Today the button sets its price text. Then it asks PlayerManager.HasEnough, passing the unlock currency and the price cast to double, and stores the answer in `flag`. That one boolean chooses between the branch that wires up a buy action and the branch that shows the disabled sprite with red text. It then sets Btn.interactable. A reader has to trace back to the HasEnough call to learn what `flag` means. Renaming it to `hasEnough` makes both the branch and the interactable assignment explain themselves. This is part of a wider pass that renames vague locals elsewhere, such as `gameObject`, `component` and `num`.

The rename is local to one method, so nothing outside it depends on the name. I need to replace every use, both the if-condition and the Btn.interactable line, so the method still compiles. No logic changes, so no new test is needed. Existing checks on the enabled and disabled button states should pass unchanged.